The DataListInfo comparison code has the same "which files are new or have a different MD5" loop in two places: once when building the download list against the server list, and once when diffing the local list against the streaming list. Any fix to that rule has to be made twice. I want one shared version of the rule, and both call sites must keep their current results.

The server path walks server.mDataList and skips null entries. For each entry it looks up the local entry by mType and mDataPath, with a null guard because local may be null there. It adds the server entry to downList when there is no local entry or when mDataMD5 differs. The streaming path does the same walk over streaming.mDataList into diffList. The only difference is that it calls local.GetDataInfo with no null check. Before that loop it returns true in some case I haven't traced fully, probably when local is missing, and after the loop it returns false. I'll pull the loop into one private static helper that takes the target list, the local list and the source list. The helper keeps the "local == null ? null" guard so the server caller, which tolerates a null local, behaves exactly as before. For the streaming caller the guard costs nothing.

Each caller keeps its own early returns. The server path still returns afterwards when local is null, and the streaming path still returns false after the helper. A plain static helper is simpler than a lambda or a comparer object, since the rule itself is identical in both places. Tests should cover these cases: a null source entry is skipped, a missing local entry is added, a differing MD5 is added, a matching MD5 is not added, and a null local puts every non-null server entry into the download list.